The extension's menu and ribbon code still refers to the supplier dataset type by its old name, `SolriTiaDataset`. The dataset type has been renamed to `ProdLibDataset`, so this file no longer lines up with the rest of the project and probably no longer compiles. Every supplier-related code path in the file needs to use the current type name: the pull-down menu, the ribbon panels, and the routine that gathers preinstalled, installed and custom suppliers. Building menus and ribbons should behave exactly as it does today. Only the type reference should change.

This file builds the supplier pull-down menu and the ribbon tab. Both start from `GetSuppliers`, which fills three out lists. Preinstalled suppliers come from rows flagged `PreInstalled`. Installed suppliers come from matching `InstalledSuppliersDataset` rows by `SupplierGUID` against the main supplier dataset. Custom suppliers come from a second dataset read in `ReadXmlExtension.Mode.Custom` and ordered by `InstalledSuppliersRowIndexComparer`. Everywhere, these rows are typed as `SolriTiaDataset.SuppliersRow`: in the out parameters, the local lists, the foreach loops, the anonymous sort and ForEach delegates, and the `Cast<>` in the custom-supplier LINQ query.

The need is plain. The dataset type is now called `ProdLibDataset`. This file still names the old type, so every one of those references has to point at the new one. Nothing about the logic is wrong. Menu staleness detection, alphabetical sorting by `Name`, and creating ribbon buttons from `row.GUID` and `row.Name` all stay as they are.

I could add a `using` alias mapping the old name to the new type and leave the body alone. That would keep an obsolete name alive in code that readers will search for, and it hides the rename. I could also switch many of these declarations to `var`, but the explicit types in the foreach loops over `ds.Suppliers` do real work, since they cast the table's rows. The `Cast<>` call also needs an explicit type argument. So I'll do a straight textual rename at every occurrence, which keeps the code shape identical and easy to review.

The rename is limited to the type. The helper `Helpers.GetSolriTiaDatasetPath()` keeps its old name. Renaming it would touch the Helpers code and possibly the on-disk file name it resolves, which is outside this change. The `ElreRia` namespace on the comparer is likewise left alone. I also have to catch every mention of the type, including the delegate parameter lists in `tempsr.Sort`, `preinstalled_.Sort` and `suppliers_.Sort`, and the `ForEach` callback. A missed one would mean a compile error, or a type mismatch if both types somehow coexist. Before building, I still need to confirm that `ProdLibDataset` exposes the same `Suppliers` table, `SuppliersRow` members (`Name`, `GUID`, `PreInstalled`, `IsPreInstalledNull`) and the `SafeReadXml` extension. `creator.AddMenuItem` must also accept the renamed row type, which probably means its signature was updated alongside the dataset.

Edge cases are unchanged. When the main dataset file does not exist, the lists stay empty. The custom dataset is only read when `customProdLibDatasetPath` exists. Duplicate checking through `FixName(sup.Name)` against the existing menu items works as before. Because the XML serialization is probably keyed on table and column names rather than the C# type name, existing dataset files should still read correctly. That deserves a check if the dataset's name attribute changed too.

For tests, the most useful thing is a build confirming that no reference to the old type remains. Beyond that, a test that loads a sample supplier dataset and installed-suppliers file through `GetSuppliers` should confirm three things: preinstalled and installed lists come back sorted by name, custom suppliers keep their index order, and a missing dataset file still yields three empty lists. Running the menu and ribbon creation against those lists should produce the same items and buttons as before the rename.